The tray calibration dialog in service mode moves to the next step by itself as soon as a step's results come in. A technician who wants to repeat a step, or look again at what the step they just ran reported, finds the selection already moved on. The step selection should change only when the user changes it.

Today SMCalTray overrides OnDiagResultsAvailable. Whenever results arrive, it increments step.Value if the value is below step.Maximum. So after every run the chosen step silently moves forward, except at the last step, where it stays put. That is surprising when the user wants to rerun the same step after adjusting something. It also means the step that just produced the results on screen no longer matches the selector. The simplest fix is to drop the override entirely, so the base SMTestDialog behaviour applies. I probably should check that the base's OnDiagResultsAvailable does nothing that depends on the step, rather than leaving an empty override. The class summary also promises the auto-advance, so its wording has to lose that clause.

ReadResults stays as it is, still fetching through GetCalibrateTrayResults. A test should open the tray calibration, choose a step below the maximum and run it. Once the result shows Passed or Failed, it should assert that the step value is unchanged. The shared text and find helpers on Host probably make writing that test straightforward.